In the result panel, the counter that brings the next and ad buttons back on every third result below three stars is a private field called `index`. The name says nothing about what it counts, so readers misread the gating logic. It should be named for what it tracks, with no change in behaviour.

Right now, when `starNum < 3`, the panel increments `index`. It then shows `nextBtn2` and `adBtn2` only when `index % 3 == 0`, so they reappear on the third, sixth, ninth low-star result. The field sits among the panel's public GameObject fields and next to `AllStarSuccessCount`, where a bare `index` looks like an array position rather than a tally. I'm renaming it `lowStarTimes` to match its meaning and updating the comment above the check so it names the counter.

This is a pure rename. The field stays private and starts at 0, and the modulo test is unchanged, so the cadence is identical. Because the field is private, other files shouldn't be affected, though I'll still search the class for any other reference to `index`. A test should confirm the buttons are hidden on the first and second low-star results and shown on the third.